Scheduled backups can only run daily or weekly, and some tenants want a backup once a month on a chosen day. Tenants should be able to choose a monthly schedule at their chosen time of day. When the chosen day does not exist in a shorter month, the backup should run on that month's last day, so that no month goes without a backup.

Right now the scheduler turns each tenant's settings into one System.Threading.Timer. The first firing comes from SelectedTime, and it moves to tomorrow when today's time has already passed. After that the timer repeats at a fixed period for the Daily or Weekly case. A month has no fixed length, so a single repeating period cannot express "every month on day N". Working out a new due time after each firing would mean changing how the timers are rebuilt. It is simpler to let Monthly share the Daily branch: it gets the same first-firing calculation and the same one-day period. The timer callback then reloads the settings and returns early unless today is the chosen day. The settings are reloaded on every firing anyway, so the check uses the current MonthlyDayOfMonth.

The edge case is a chosen day larger than the month, such as 31 in April or 29 to 31 in February. Comparing against Math.Min(MonthlyDayOfMonth, DateTime.DaysInMonth(...)) makes those months run on their last day. The same logic also has to go into the other scheduler in App.SystemManager, which has its own switch and callback. A test should confirm that saving a Monthly schedule whose time has already passed today is accepted.